An InRoads outlet element that is built from a source link carries no name, location or invert of its own. That makes it useless as a model element. It should take its identity, position and elevations from the downstream end of the link it comes from, so the imported network ends correctly at its outlets.

Today the outlet class holds a reference to its source link in m_SourceLink and exposes it through SourceLink. Nothing copies the link's data onto the outlet, so Name, m_Point, Points, m_InvertElevation and m_elevation stay unset unless some other code fills them. Since an outlet sits where its link discharges, everything it needs is already on the link: DownstreamID for the name, the last entry of Points for the location, and InvertOut for the invert. I'm adding a parameterless Initialize that derives these from the link and returns false when there is no source link, so callers can skip an orphan outlet instead of failing.

Edge cases: a missing or empty Points array should leave the location untouched rather than index out of range. I set the elevation equal to the invert because an outlet has no separate rim value. A test should check the name, the last point, both elevations, and the false return when the link is null. Callers probably need to be updated to invoke Initialize and respect its result, and that still needs a look.